The deposit entry form (SFrm_NyukinMain) still refers to the control-move and system-table-write types by their old CYRIBEX-prefixed names. The shared modules and the other forms now use the new prefix for the field-info, control-style and move-item types. Until the form follows, it no longer matches the types those modules expose. Bring the form's slip-control setup in line with the current type names so the project builds. Tab movement between slip text boxes and check boxes, and the per-row field information, must behave exactly as before.

InitControl_SetDenpyouCtrlInfo takes three things: a settings object by reference, a table field info by value and a grid row number. It branches on the settings' Int_CStyle. In the text box branch it looks up Cls_TextBox at Int_TxtBoxIndex and builds a move-item info from that box's SetTextBox, passing the style, the move index, Bln_NothingMove from the field info, the tab page and the before/after move counts. It then fills a text-info record, including a cloned copy of the field info and the row number. The check box branch first checks that Cls_CheckBox is not Nothing, then builds the same kind of move-item info from SetCheckBox.

The problem is naming only. Elsewhere the field-info type in CYRIBEXSystemTableWrite is now NSD_PG_TableFieldInfo. In CYRIBEXControlMove the style enum is now NSD_CM_Ctrl_Style and the item-info class is NSD_CM_ItemInfo. The settings class's Int_CStyle field is declared with the renamed enum, and SFrm_CustomerMain already uses the new names in its matching routine. This routine still names the old types in six places: the ClsVal_Info parameter, both Case comparisons, both New expressions for the move-item info, and the New for Cls_FieldInfo. Each of these has to switch to the new name.

I could add import aliases that map the old names onto the new types, or keep thin old-named wrappers. Both would leave two names for one thing, and the customer form already uses the new names directly. A direct rename keeps the two forms consistent and gives later readers one spelling to search for.

The enum members keep their names, Style_TextBox and Style_CheckBox, so the Case Is = comparisons select the same branches. The constructor argument lists stay the same, so the move registration is unchanged. That includes the note that an out-of-range IntTmp_Tag throws before anything is registered for the row. Cls_FieldInfo is first assigned a fresh instance and then overwritten by ClsVal_Info.Clone. That is redundant, but I will leave it alone so behavior stays exactly as it is. Clone's return type probably still fits the renamed property type, but I will confirm that at build time. This is not the moment to reshape the logic.

ClsTmp_Info is still declared as CYRIBEX_PG_Text_DenpyoInfo. The nested class for that record is being renamed to NSD_PG_Text_DenpyoInfo in the form's declarations. So that local declaration, and any other use of the old class name in this form, still needs a look. I should also search the rest of SFrm_NyukinMain for leftover CYRIBEX_CM_ and CYRIBEX_PG_TableFieldInfo references, and check every caller that passes a field-info object into this routine.

For verification, the first check is a clean build with no unresolved type names. After that I will open the deposit form and confirm three things. Tabbing through a slip row visits the text boxes and check boxes in the same order as before. Rows that use check boxes still register their move items. The Cls_FieldInfo stored for each row carries the expected row number and field values. A focused test could build the settings object for each style and assert that one item is added per call with the expected move index.